Several persistence mappers (category attribute, attribute, clinic and prescription) still carry private helpers that fetch the highest existing code. They appear to be leftovers. Their comments disagree on what happens with an empty table, which misleads readers. Clear this dead code out so the mappers are easier to read.

Each of these mappers has a private ObtenhaUltimoCodigo. It runs a SELECT MAX(codigo) query on its table, filtered by codigotipo or codigopaciente in the attribute and prescription versions. It returns ObtenhaLongo("maxcod") if the cursor yields a row and 0 otherwise. The comments on two of them contradict each other. One says an empty table still yields a single row holding NULL. The other says the result then depends on what ObtenhaLongo does with NULL. The fallback to 0 is therefore probably never what an empty table produces. Since the helpers are private, their only possible callers live in the same class. I expect none remain, but I still need to search each of the four mappers to confirm.

I could fix the NULL handling instead of deleting the helpers. But hardening unused code adds nothing, and keeping it invites someone to reuse a pattern whose empty-table behaviour is unclear. So I delete all four and leave EscapeAspas, ObtenhaDataToBD and the rest untouched. Behaviour should not change. The real checks are that the project still compiles with no dangling references and that the existing persistence tests still pass. There is no new behaviour for a test to pin down.